In the HUD inventory, releasing a mouse drag over a cell when no cell was picked first can act as if a swap were happening. That drag should only clear the selection and leave the items unchanged, so players don't see items disturbed or hit errors from a missing selection.

When the mouse button is released after being held longer than 0.25 seconds, and the cursor is over cell i (the code swaps when the testBox call returns false, which I read as the cursor being on that cell's rect), the current check only compares BagSelection with i. If they differ, it fetches the player's Inventario and swaps the ID and quantity of the two slots. Nothing checks that BagSelection actually names a slot. When nothing is selected, BagSelection probably holds a negative sentinel, so the swap would index itens with that value. That likely throws or touches the wrong data.

The smallest fix is to also require BagSelection >= 0 next to the existing inequality. Then the no-selection case falls through to the same path as releasing on the same cell, which only clears the selection. I'll update the comment to match. I still need to confirm which sentinel value is used for "no selection" and whether other release paths elsewhere need the same guard. A test should cover three cases: a long release with no selection leaves every slot unchanged, a release on the same cell leaves the slots unchanged, and a real drag between two cells still swaps them.